When FlowCodeViewer rebuilds its document, for example after re-highlighting, the caret does not come back to the same spot in the text. It jumps somewhere else, or it stays where it was when the new document is laid out differently. The caret should return to the same character position in the source text, so editing or reading is not disturbed when the view refreshes.

At present, when preserveCaret is set, I record the caret as Document.ContentStart.GetOffsetToPosition(CaretPosition). That is a symbol offset, and it counts element boundaries such as Paragraph and Run start and end tags, not just characters. I then apply that same number to the new document with GetPositionAtOffset. The rebuilt document almost certainly splits text into different runs, since highlighting changes the token boundaries. So the same symbol count lands on a different character, or it runs past the end and returns null, and then the caret silently stays put. The existing comment already admits the offset belongs to the old document.

I want an offset that survives restructuring, which means a plain character count. Taking the length of a TextRange from ContentStart to the caret gives that, and it matches how ExtractPlainText reads the text. To restore it I walk the new document's context positions. I subtract each text run's length until the remaining count fits inside a run, then use GetPositionAtOffset within that run, where symbols and characters coincide. If the count exceeds the text, the walk returns null and the caret is left alone, as it is now.

One thing to check: TextRange.Text inserts newlines between paragraphs, and the walk does not count them. With multiple paragraphs the count could drift by two per break, so I should confirm how the document is built. A test should rebuild with different run splits and assert that the caret sits on the same character.